Some local names in the MethParameter<T> code say the opposite of what they mean or are hard to read. The type check sets a flag called `failedTypeCheck` to true when the check passes. The interface-lookup array is called `icefaces`. There is also a redundant cast in the copy path. Readers misread these spots. I want them clarified without any change in behaviour, and the same kind of tidy-up applied to similar names elsewhere.

In the value-setting path, the code starts with `failedTypeCheck = false`. It sets the flag to true when `newValue`'s runtime type equals `m_typeOfT`, or when T is an interface and `newValue is T`. It throws InvalidOperationException when the flag is still false. The logic is correct, but the name is inverted, so every reader has to decode it twice. Renaming it to `passedTypeCheck` makes the condition read naturally. I will not flip the boolean sense instead, because that would touch three assignments and the test, and it would risk a real bug. In the ICloneable check, `icefaces` becomes `typeInterfaces`. In the copy path, `m_value = (T)src.m_value` drops its cast. `src` is probably the same generic type, so `src.m_value` is already T and the cast does nothing. I still need to confirm the field's declared type.

None of this should change behaviour: the same exception text, the same conditions, the same ICloneable requirement. Across the other files I am doing similar cleanups. These include `util` to `foundIdx`, `padandLen` to `paddingLen`, and a redundant int cast. One flag named `swap` becomes `setHasValues`; its comment must match what the third argument of GetAsInt32 and GetAsDouble really means, so I need to check those helpers. Existing tests should pass unchanged. It is worth pinning down that a mismatched type still throws, that a type implementing an interface T is accepted, and that copying preserves the value.